In the Roman numeral conversion loop, the flag that sends processing to the single-letter branch is named byloPreferovano ("was preferred"), yet it is set exactly when the two-letter pair is not taken. The name says the opposite of its meaning. Please give it an accurate name without changing how numerals are converted.

The loop takes the value apart from the left. When at least two characters remain and the leading pair is accepted, it consumes that pair with Substring(2). The flag is set to true in the two other cases: the pair is not accepted, or fewer than two characters remain. When the flag is true, the code reads one letter with Substring(0, 1) and throws on any character that is not a Roman numeral. So true means "the pair was not preferred", and byloPreferovano misleads anyone reading the single-letter branch. I am renaming it to nebyloPreferovano. I am not inverting the value and keeping the old name, because that would mean flipping both assignments and the condition, which adds risk and gains nothing.

This is a pure rename. The variable is local, so nothing outside the loop is affected, and no other code in this method needs to change. It matches the other naming cleanups in this pass, such as rokfail becoming rok20xx. A test should confirm that behaviour is unchanged. MCMXC should still give 1990. A one-letter input should still go through the single-letter branch, and a character that is not a Roman numeral should still throw.